Several social-benefit pages pick fields and rules by comparing the selected benefit form ID with hard-coded strings like "2117" and "2104". These literals repeat across pages and are easy to mistype. The checks should refer to named form IDs, without changing any behaviour.

Here, the visibility of InputTextRendszPenzEll turns on whether EllatasJogcim1.getEllFormaID() equals "2117" or "2104". The same two literals decide the tax number field, the cared-person and carers sections, and the fixed 200000 amount on other pages. Those pages also compare against "2210" and "2211". Nothing ties these magic strings together, so one mistyped digit would quietly hide a field. I am swapping every literal for the named constant in EllformaConst: IDS_GYOD_P for 2117, IDS_AP_P for 2104, IDS_KGY_T for 2210, IDS_ESZOLG_T for 2211. I am not adding a shared helper because each page's condition differs.

The constants need to hold exactly the old strings. If they are strings, Equals and == behave as before. I should still check their type and values. A test should confirm the field shows for forms 2117 and 2104 and stays hidden for any other form.